When the background image job loads ImageDBG records by their ids, images that lack some of the related rows (custom metadata, keywords, GPS, IPTC, log, info, full-text search) can go missing from the result. The join to ImageLog gets treated like an inner join, so the query silently drops images. Every requested image should come back, whether or not each related row exists.

The criteria query left-outer-joins eight associations from ImageDBG, filters on Id being in backgroundImage.IdArray, then calls Distinct because the joins repeat rows. The intent is plain: an image with no matching child row should still be returned. The ImageLog association, though, is aliased "sorttable". As far as I understand StraitJoinInterceptor, it rewrites the SQL of any query that carries that alias for an inner-join/straight-join form. That is probably meant for the sorted listing queries, not this loader. So the outer join to ImageLog, and maybe the others, loses its outer behaviour, and images lacking an ImageLog row are dropped. I should still check the interceptor to confirm exactly what it matches.

The smallest fix is to give ImageLog a neutral alias like "il", in line with the short aliases on the other joins. I'd rather not teach the interceptor to skip this query, because other queries depend on its rewrite. No restriction or projection here refers to "sorttable", so renaming the alias should not break anything, but I'll search the project for other uses before changing it. I'll also add a comment saying why the alias must not be "sorttable". A test should load a set of ids that includes an image with no ImageLog row, and one with no other child rows, and check that every id comes back exactly once.